Several small methods store a freshly created object in a local variable only to return it on the next line. The extra step adds noise without changing behaviour. These methods should return the new object directly, to keep the code consistent and easier to read.

In this file, the `CreateInstance` override assigns the result of `base.CreateInstance( itemType )` to `val` and then returns it. The accessible-child method that builds an `AccessibleToolbarButton` from `toolbar.Tools[ index ]` puts it in `button` before returning. The same pattern shows up in document readers such as `ResetContext.CreateRead`, `ClipRect.Read`, `ReadControlInfoEnd` and `ReadSectionInfoEnd`. None of these locals is used for anything else. Returning the expression directly is the plain fix. It keeps the return types and the order of evaluation the same.

I'll leave the explanatory comments untouched. That covers the note that a new wrapper is built on every call, so children must not be compared by reference, and the note that clip commands have no payload. Both still describe the behaviour accurately. Nothing observable changes, so no new test is needed. Existing tests for toolbar accessibility and for document deserialization should pass unchanged, and that is what they should keep confirming.